Both the warehouse-picking dialog and this form fill the warehouse combo box by running the same raw query against CDN.Magazyny themselves. This form also skips opening the SQL connection first and doesn't dispose its reader. Loading of warehouse codes should live in one place and behave the same everywhere.

Right now this form builds a SqlCommand for "select Mag_Kod from CDN.Magazyny order by Mag_Kod" on XLSession.XS.conn, reads it in a loop into cbMagazyn, and closes the reader by hand. If anything throws mid-read, the reader stays open. It also never calls XLSession.XS.polaczSQL(), so it relies on the connection having been opened earlier, probably by the wczytajPary calls. WybierzMagazynForm does the same query, but it connects first and wraps the reader in using. I'll move that version into a public static dodajMagazyny(ComboBox) on WybierzMagazynForm and call it from both places. That form already owns the query, so there's no need to invent a new helper class.

After the call, the existing SelectedItem assignment still picks ds.magZ or the first pair's MagKOD, and that code is untouched. One thing worth a test: cbMagazyn should get the same ordered codes as the dialog, including when the connection wasn't opened beforehand.